Mission generation can hang the game. When no mission in the selected campaign suits the player's country, because equipment is missing or no location is found, the generator keeps retrying forever. It should instead stop after every mission has been tried and log a clear error. Also, the Italy-or-Germany coin flip always comes out Italy. Loading a mission material leaves a stray object in the scene each time it is called.

InitCurrentMission loads the campaign, picks the mission at missionID[campaignID] and checks it. When equipment is missing or no location is found, it bumps the index and calls itself again. Past the last mission, the index wraps to 0. Nothing counts the attempts, so a campaign where no mission fits the nation recurses without end. I will pass an attempt count through the recursion, defaulting to 0 so existing callers are unchanged, and add one on each retry. Once the count reaches campaignT.MissionsNum(), every mission has had a turn. At that point I log an error saying no mission of the campaign fits the country and return without generating anything. I prefer this to a loop inside the method, because it keeps the current early-return structure.

In the nation switch, case 3 uses Random.Range(0, 2) with integers. The upper bound is exclusive, so the result is 0 or 1, and "<=1" is always true and always picks ita. Comparing with "<1" gives an even split. The HasNation fallback that follows stays as it is.

The material getter instantiates a prefab only to read its renderer's materials, and the instance is never cleaned up. I will read the materials first and then Destroy the object. Renderer.materials hands back instanced copies, so the returned array probably stays valid.

A test should build a campaign whose missions all need equipment the army lacks. It should then check that generation finishes and the error is logged.